The errata pane (勘误列表) has two user-visible problems. When a user ticks the first row and clicks Clear, the next row can end up with its mark ticked and cleared as well, so a result the user did not choose is lost. Also, the queue bar at the top of the pane offers panes this plugin cannot open. For example, after a context duplicate check, "上下文查重" may be missing or lead nowhere. After a clear, only the ticked row should go. The queue bar should list only panes that have results and that actually open.

In the errata control's clear handler, the loop walks dgvSymbol and deletes ticked rows while dgvSymbol_SelectionChanged is still attached. When the first row goes, the next row becomes current. Its handler selects that row's mark in the document, and ContentControlOnEnter then ticks it. The loop then reaches that row as ticked and clears it too. So I will detach SelectionChanged just before the loop and reattach it afterwards, before SelectAlterRange moves the selection. That keeps the existing per-row logic intact. Rewriting the delete loop, or adding a flag that the enter handler has to check, would touch more code for the same effect.

PanesCollection builds the queue from a fixed table of six buttons and namespaces, and any namespace with custom XML earns a slot. Several of those panes cannot be opened from this plugin. The context duplicate check also does not keep its results under the review namespace. They probably sit in the style result tree as nodes with checkId DupCheck. I will reduce the queue to the two panes this plugin can open. Slot 1 is CorrigendumButton, present when a wordDic part exists. Slot 2 is DupCheck, present when LoadDocCustomTree on StyleNameSpace finds a DupCheck node. For tests to reach these panes, the ribbon's pane creation must also store _CorrigendumPane and _DupCheckPane on the plugin, as it already does for _SubjectTermCheckPane.

Two tests should pin this down. The first runs WordDicCheck on text with three marks, ticks row 0 and clears. It then asserts that the pane and the document's content controls both still list "，，" and "细心细心", and that the document text still starts with "本文讨论讨论期刊". The second runs WordDicCheck and TxtDuplicate on a repeated sentence, opens the errata pane, and checks that queueFrm1 is visible with BtNext labelled "上下文查重". It then clicks BtNext and expects the duplicate pane to be visible with two list items. The errata helper needs Application.DoEvents so the posted completion runs before the test reads the pane.